The Ascom provisioning code decides what to generate by comparing the device's web content type and template file name against strings typed directly into the code, such as "text/html", "application/xml", "master.cfg", "radios.xml", "dectusers.xml" and "handset.xml". The pickup-group notification value "single-call-notification" is also hard-coded. If any of these values is changed in the place the project defines it, this code silently stops matching and returns empty output. The routing and the notification value should come from the project's single definitions, with identical behaviour for every existing device request.

Right now the content generator works in two steps. It checks `deviceContext.WebContentType` with an exact, ordinal `Equals` against "text/html" and "application/xml". The text branch fills the template only when `TemplateFileName` equals "master.cfg". The XML branch picks radios, users or handset output for "radios.xml", "dectusers.xml" and "handset.xml". Any other combination writes nothing. The pickup group's `Notification` is set to the literal "single-call-notification" when the phone is not a system phone and the user is logged in, and to an empty string otherwise.

The trouble is duplication. The same content types and file names are almost certainly defined once for the provisioning context, probably in `ContextSettings`. The notification value probably belongs with the `PickupGroup` model. Keeping second copies here means a rename or a fix elsewhere leaves this dispatch out of step with no compiler warning. I want the comparisons and the notification value to refer to those shared names so the compiler ties them together. Nothing else in the code needs to change if the names already exist. I still need to confirm that `ContextSettings` exposes constants for the text and XML content types and for the master, radios, users and handset file names, and that `PickupGroup` has a notification value. I also need to confirm their values match the current literals exactly, character for character. If, say, the text content type constant were not "text/html", this would quietly change routing, so that check matters more than the substitution itself.

I'm deliberately keeping `Equals` ordinal and exact, as the existing comments describe. A content type with a charset suffix still won't match either branch. Making the match looser or ignoring case would be a separate behavioural change and doesn't belong in this cleanup. The mixed `&` and `&&` precedence in the pickup-group conditions also stays as it is. I'm only swapping the value that gets assigned.

Tests should pin down the routing. Each content type and file name pair should reach its generator. An unknown content type or file name should produce an empty stream. The notification should carry the expected string for a logged-in, non-system-phone user, and be empty otherwise.